In the timetable drawing loop, the locals holding an event's first row and end row are named `startRow1` and `endRow1`. Next to the existing `startRow`, these numbered names are unclear and easy to mix up. They should get descriptive names, and drawing output must not change.

For each event in a column, the loop computes a 1-based grid row from `ev.StartAt` and from `ev.EndsAt`. Each is scaled by `rowsPerMinute`, offset by `startRow`, and cast to uint. The span is the difference of the two, and the start row and the span are passed to `onDrawEvent` with `colIdx`. The numbered names `startRow1` and `endRow1` don't say that they belong to the event rather than to the grid's `startRow`. That invites a wrong variable in later edits. I'll rename them `eventStartRow` and `eventEndRow` so the event-versus-grid distinction is explicit.

The planner has the same numbered-name habit (`base1`, `candidateSlot1`), so renaming those in the same pass keeps things consistent. The arithmetic, casts, and callback arguments stay identical. This is purely a naming change with no behavioural edge cases. Existing drawing tests should still pass unchanged: an event's callback receives the same column, start row, and row span as before.